The carousel currently changes slides when the user swipes left or right on it. We want it to move only when an indicator button under the slide is tapped. Swiping on the carousel probably collides with other horizontal gestures on the page, so slides change when the user did not mean them to.

Right now the Carousel constructor adds two SwipeGestureRecognizer instances. A left swipe calls MoveTo(Position + 1) and a right swipe calls MoveTo(Position - 1). MoveTo ignores any index outside the slide range, then stores it in the public Position property. The swipe handlers are the only code in this class that reads Position, and apart from MoveTo(0) in the constructor when there are no slides, the only code that can pass an out-of-range index. The indicator buttons capture a fixed index from the loop over the slides, so their index is always valid. I drop both recognizers, and Position and the range check go with them. I'd rather not keep Position around unused. It is public, though, so I still need to look for any other code that reads it before removing it.

Once the check is gone, the first call, MoveTo(0) in the constructor, reads _slides[0] directly. I need to confirm that every caller passes at least one slide. I also fix the class summary so it no longer mentions swiping. A test should tap each indicator and check that the matching slide and its BackgroundColor appear. It should also check that a swipe over the carousel no longer changes the slide.